The temperature profile analysis window has a menu bar with only a Help menu. There is no way to open the detector (channel) naming dialog from it. Users need to rename or hide probes to keep the chart and the results table readable. The menu bar should also have a Curve menu (曲线 / Curve / 曲線) with a "detector names" entry (探头名称 / Name of detector / 探頭名稱) that opens that dialog. The new labels must follow the chosen language, like the existing menus do.

Right now the designer code for the main curve window puts one item into menuStrip1, MHelp, which holds MAbout. Opening a curve already refreshes the chart caption and the selected lines. The per-channel analysis (peak values, time above, slopes, PWI) comes in alongside this work. A hidden channel is meant to drop out of both the results and the view, so users need an entry point to the set-channels dialog. I will add two ToolStripMenuItem fields, MCurve and MSetChannels, declared next to MHelp. MCurve goes into the AddRange ahead of MHelp so Curve sits left of Help. MSetChannels lives in MCurve's drop-down, and its Click is wired to MSetChannels_Click. That handler goes in the form's code file and just calls ShowDialog on the channels form.

The designer sets fixed Chinese text. The language routine then overwrites it through LanguageText, so the two menu items have to be added there too, matching how MHelp and MAbout are handled. I will not give them explicit sizes or positions; the MenuStrip lays them out. The dialog is modal, so whatever the user changes takes effect when control comes back to the window. A test should check that a channel hidden through this dialog disappears from the results table and from the drawn view. It should also check that the menu texts switch with the language.